Several test classes each carry their own copy of the same two helpers: one that turns a menu item into the screen pixel the menu camera shows it at, and one that makes a ball fall below "NearPlane". The copies in the version tests have drifted from the others. I want one shared definition of each, so every test simulates clicks and falls the same way.

In the version tests, `Click` works out the mouse position inline from `Camera.main`, the field of view and the screen size. `MenuTests` has the same projection in its private `Pixel`, and that now moves onto `Play`. The inline formula is algebraically the same as `Pixel`, so `Click` can call `Play.Pixel(name)` and nothing changes for clicks. `Fall` is different. It grabs the `BallMain` rigidbody, moves it to a fixed (75, -6, -56) and sets a downward speed of 5. `PieceTests` and `LevelTests` instead keep the body's own x and z, set y to -6 and give a downward speed of 3. That shared form is what becomes `Play.Fall`.

I'll have `Fall` here call `Play.Fall(GameObject.Find("BallMain"))` and keep the `Host.Frame()` after it. The ball will now fall where it is, not at a fixed spot, and more slowly. The version tests that use `Fall` still need a look: anything that relied on that exact position or speed would break, though they probably only need the fall itself to be noticed. The fix is right when the version, menu, piece and level tests all pass using only the shared helpers.